The achievement module signals its views with bare numbers (1, 2, 3) whose meaning is only clear by digging through the listeners. This is part of a broader effort, also under way in the guild-slay and climb-tower modules, to replace such magic values with readable names, so that senders and receivers stay in sync and the code is easier to maintain. No behaviour should change.

Today the achievement mode calls base.DataUpdate<byte> with literal codes. After a completed achievement is recorded and after rewards are collected it sends 1. When the achievement level changes, which also refreshes MeVo's title info, it sends 3. Both UpdatePoint overloads send 2. Nothing at the call site explains these numbers, so a listener that checks a code has to repeat the same unexplained literal, and the two sides can silently drift apart. The GuildSlay views are moving to codes named on GuildSlayMode, and I want this module to follow that pattern.

I will give the three codes names on the mode itself, for the achievement list, the level and the points, and have every call send the name. The values must stay exactly 1, 3 and 2 so that existing listeners still match. I am also dropping the explicit byte type argument, so I need to make sure the call still reaches the intended DataUpdate overload and carries the same code. I still need to look at the achievement views that handle these codes and switch them to the names as well. A check should confirm that each path, whether recording one achievement, collecting all rewards, changing the level, or updating points, raises the same code it did before.